The example host can only evaluate a worksheet file. It offers no way to see which functions the plugin provides, what arguments they take, or what they do. A user learning the plugin wants the host to print that function list, with argument names and descriptions in the language selected by --lang, without needing a worksheet. The option is used as --terms, and it can also be given together with a worksheet.

Right now Main parses `--lang` and a single positional worksheet path, and it returns Usage() when no file is given. It then builds a SessionProfile with the chosen language abbreviation, registers and initializes AdvancedDaePlugin, and evaluates the file line by line. The plugin already knows its terms through GetTermsHandled(profile), and that call takes the profile, so the descriptions probably come back localized. Printing them from there is simpler than keeping a separate list. I'll add a `--terms` switch, and the file check becomes "no file and no --terms". Each TermInfo goes on one line: name, then its arguments' Text joined by commas in parentheses, then a dash and the Description.

The listing must run after plugin.Initialize() and after the profile exists, because the language comes from `--lang`. When there is no file, I dispose the plugin and return 0 before the Store and File.ReadAllLines are reached, which would otherwise throw on a null path. When a file is given with `--terms`, the list prints first and evaluation continues as before. Unknown `--` options and a second positional argument still go to Usage, and the usage text needs the new option plus brackets around the now-optional worksheet. A check should cover three cases: `--terms` alone exits 0 and prints the functions, `--lang RUS --terms` prints the Russian descriptions, and running with no arguments still returns 2.